Zones misbehave on a page in three ways. A zone with several parts raises its Init event once per part instead of once. A zone with a stored width, or any other stored style, loses its "position:relative;" style. Under the "DrageZoneControl" template, the text of a BasicContent part is written into the container as raw HTML, so the ordinary parts added before it do not survive. Each zone should initialise once, keep its position style alongside any stored styles, and render its text part after the other parts.

In the zone's init handling, the loop over Parts calls base.OnInit(e) at the start of every iteration, so Init subscribers run once per part. Zone init should happen once, and that call is probably already made elsewhere in the method, so I can drop the one inside the loop. That needs a quick look to confirm. In the drag-template branch, the finished openTag is appended with Container.InnerHtml +=. Setting InnerHtml on the container replaces its child controls, so an ordinary part added earlier in the same loop is lost. I will add the markup as a LiteralControl instead, in loop order, so it lands after the parts already in the container. The else branch still adds ordinary parts as controls.

In LoadZoneData, the container's style is first set to "position:relative;". The combined CssStyle text is then written with Attributes.Add, which overwrites that value whenever totalstyle is non-empty. I will concatenate the existing style with totalstyle instead, so a width gives "position:relative;width:100px;".

The test should cover all three fixes on one page. A zone with two parts should count one Init. A zone with a width, after LoadZoneData(true), should have the joined style. A drag-template zone with FormatText, an ordinary Part and then a BasicContent part should end up with two container controls, the second a literal holding the content text.